Controller trigger programming has three bugs. Several consecutive IO-link fault rules of type Alarm or AlarmSecure can push the trigger and procedure counters past 32, because nothing checks the limit until a later Repair link. The auto-on time-period output passes the pulse type where the on-time belongs, so the pulse durations land in the wrong parameters. Reader auto triggers check the 128-slot limit only once per door, after up to six slots are used, so the last door can spill past 127. Slots must stay within the controller limits, and timed outputs must get the right timing values.

I'm looking at three places where trigger programming can write beyond what the controller accepts, or write the wrong values. In the IO-link fault handling, an Alarm or AlarmSecure action picks a command type from `pulseType`, calls `_SetTriggerActionMonitor` and increments `nTriggerNumber`. AlarmSecure does this a second time. Neither step checks `cpNumber` or `nTriggerNumber` against 32. The existing comment says so directly: several such links in a row can overrun the counters until a Repair link happens to check them.

My fix is to check right after each increment, using the same form the activation path uses: `cpNumber >= 32 || nTriggerNumber >= 32`, log "IOLinkTriggers Num > 32", and break out of the link loop. Putting the check after each write, rather than once after the pair, matters for AlarmSecure. If the first write fills the last slot, the second write must not happen. I'll replace the comment so it describes the new behaviour rather than the gap.

The auto-on time-period block calls `_SetTriggerActionControl` with `(short)pulseType` in the OnTime position. That pushes `pulseDuration` into OffTime and `repeatPulseDuration` into RepeatCount. The old comment presents this as following the parameter order, but the IO-link path passes the durations as OnTime and OffTime, and a pulse type is not a time. I'll drop `pulseType` from both the active call and the inactive call, so the durations sit where the IO-link path puts them. The inactive call still uses `CPCommandType.On`, and its comment about returning the output to CP_ON stays true. The limit check after both slots remain unchanged. Before I finish, I still need to confirm that the `_SetTriggerActionControl` overload I end up calling really takes (OnTime, OffTime) in that order, so the arguments don't just shift again.

In the reader auto-trigger loop, each door can set up an unlock block, a toggle block and a PIN block. The only check comes after all of them: `triggerNumber >= 128 || procNumber >= 128`. A door that begins near the limit can therefore write past 127 before the loop stops. I'd rather check before each block writes anything, sized to what that block uses, than move the single check to the top of the door. A top-of-door check would have to assume the worst case of six slots and could waste space. The unlock and PIN blocks get `triggerNumber > 126 || procNumber > 126`. The toggle block sets up two triggers, one on the variable's cleared state and one on its set state, so it gets `triggerNumber > 125`. Each logs the existing "ReaderAutoTriggers Num > 128" message and breaks. I'll keep the end-of-door check as a backstop and update its comment, which currently admits the overrun.

On edge cases: the `break` statements here sit inside `if` blocks rather than inside a switch, so they probably exit the per-door loop, which is what I want. I should confirm that nothing after the loop assumes every door was processed. In the IO-link path, the new break comes after the `switch` on `pulseType`, so it leaves the link loop and not the switch. A limit hit midway through a door leaves that door partly programmed. That matches how the other checks already behave.

For tests, I'd feed a run of Alarm and AlarmSecure links and assert that no call uses a trigger or CP number of 32 or above. That includes an AlarmSecure that starts at 31. For the auto-on period, I'd assert that `_SetTriggerActionControl` receives `pulseDuration` and `repeatPulseDuration` as OnTime and OffTime for both procedures. For readers, I'd configure enough doors with unlock, toggle and PIN zones to reach the limit, and assert that no trigger or procedure index above 127 is ever written.